The test file builds its gamepad constants partly from GamePadButton (RB, RThumbX, LeftTrigger, RightTrigger) and partly from GamePadObjects. The game code is moving its gamepad bindings to GamePadObjects. The tests should take every pad constant from that one source, so test input matches what the game actually binds.

Right now the test constants mix two enums. Start, Back, A, X and Y come from GamePadObjects. RB comes from GamePadButton.RightShoulder, RThumbX from GamePadButton.RThumbX, and the two triggers from GamePadButton as well. The level and player input maps are switching their BindMove, BindCommand and BindAction calls to XGamePadDevice.GamePadObjects members such as RightShoulder, RightThumbX, LeftTrigger and RightTrigger. After that switch, the GamePadButton-derived ids the tests feed in probably won't line up with what the maps listen for. Even if they happen to, relying on two enums agreeing is fragile.

The fix is to take RB, RThumbX, LeftTrigger and RightTrigger from GamePadObjects too, renaming RThumbX to RightThumbX to match that enum. The local constant names stay the same, so the test bodies need no edits. GamePadObjects already resolves here, so the existing using directives should cover it. Other tests or helpers that still reference GamePadButton need a look. The tests should still confirm that the shoulder, trigger and right-stick inputs reach the bound handlers.